Two behaviours need regression tests. The first: when the current bookmark (the last one created) has been deleted and every other bookmark is disabled, asking for the next bookmark must return a position and not hang. The second: printing a long-term recording must fetch frames by frame number from the buffer's moved window. Both should be caught if they regress.

The bookmark test already builds two bookmarks, moves the current one to 30, and checks that the next position from 1 is 20. I extend it: create a bookmark at 40, delete it so the current one is gone, then call DisableAll. A search that cycles while skipping disabled entries, starting from a missing current bookmark, could probably loop forever. A hung call would block the test run rather than fail it. So I run GetNextBookmarkFramePosition(1) inside Task.Run, assert that Wait(5000) returns true, and then check the result. The expected value is 30, which the new comment calls the first bookmark.

For the buffer test, the window has already moved: Offset is 430, index 530 holds frame 531, and index 0 returns null. At that point I assert that GetFramesBetweenFrameNumbersFromBuffer(501, 503) returns frame numbers 501 and 502. This pins the lookup to frame numbers rather than raw indices, and it pins the upper bound as exclusive.